When a device row has no Description2, two loading paths in the designer service each fall back to a hard-coded "dummy" text. The fallback should instead be the project's shared default value for Description2, so loaded devices agree with the rest of the application and the default can be changed in one place.

Two places build device data from a DataRow and substitute the literal "dummy" when row["Description2"] is null. The first passes it straight into a constructor call next to the NetworkZoneNum, CellNumber and LEDOperation parsing. The second assigns it to a local description2 before building a DeviceUIData. Duplicating a magic string like this means the fallback can silently drift from whatever default the rest of the code uses for Description2. I'll use Constants.DESCRIPTION2_DEFAULTVALUE in both spots and leave the null check and the ToString path as they are. No other file is touched, so that constant probably already exists; I still need to confirm its value is what these callers should produce.

One thing to keep in mind is that the condition compares to null. A database null in a DataRow is usually DBNull.Value, which would skip the fallback and give an empty string. That behaviour doesn't change here, but it's worth a separate look. A test should feed a row whose Description2 is null into each path and check that the result carries the shared default rather than "dummy". It should also check that a real value passes through unchanged.